The weather setup code in LevelController uses generic local names such as `array`, `obj` and `component`. These say nothing about what the values are: the lightmap set handed to LightmapSettings, each child transform checked for halo or glow, and each locomotive that gets detached. That makes the routine harder to read and review than it needs to be. I want these locals to carry descriptive names so the intent is clear at a glance. Runtime behaviour must not change: same lightmaps, same fog and shader globals, same objects toggled and reparented.

The method reads `currentWeatherData` and applies it in order. It sets fog mode, fog density and ambient light. It builds a one-element LightmapData array whose `lightmapFar` is the weather's lightmap texture, then assigns the light probes, Single lightmaps mode and that array to LightmapSettings. It sets the reflection textures and the `_Lights`/`_TrafficLights` globals, which are 1 when the weather type is not Day and 0 otherwise. It then walks all child Transforms, including inactive ones, and activates anything whose name contains "halo" or "glow" only when the weather is not Day. Finally it detaches every LocomotiveController child from the hierarchy before calling `prepareTiles()`. The logic is fine. The problem is that `array`, `obj` and `component` are placeholder names that hide what each value is.

I'll rename them to `lightmaps`, `child` and `locomotive`. Each one is a local or a foreach variable that does not escape the method, so nothing outside needs to change. I'll leave the repeated `currentWeatherType != WeatherType.Day` comparisons and the non-generic `GetComponentsInChildren(typeof(...), true)` calls alone. Switching to generic overloads or caching the day/night flag would be a real edit, and I want this to be a pure rename that a reviewer can check line by line.

The one risk is a rename that collides with or shadows another identifier in the method. I still need to check the rest of the method body for existing `lightmaps`, `child` or `locomotive` names. Testing is mostly a compile check. A quick scene run in both Day and a non-Day weather should show the same lightmap, halo and glow visibility, and locomotives detached to the root as before.